Several actions in this view fail silently: when something throws, for example while saving and opening an attachment, the catch block swallows the exception and the user sees nothing. Users should be told that the action failed and why, so they don't assume it worked.

Right now three handlers in this view wrap their work in try/catch, and each one has an empty catch (Exception) block. One of them covers FileHelper.SaveAndOpenAttachment. Any failure, whether an I/O error, a parsing problem or something from the mail library, just disappears. Because these are async UI handlers, nothing is logged and no feedback reaches the user. The fix is to capture the exception and show its message with the project's own MessageBox.ShowAsync, which is already used elsewhere. I'll give it an "Error" title and a single "OK" button, which matches the single "OK" button the other windows use when they report problems.

For the owner I use VisualExtensions.GetVisualRoot(this) as Window. That returns null if the control is detached, so I still need to check whether ShowAsync tolerates a null owner. There is one more empty catch near line 231, nested inside another try. It needs the same treatment, but it sits inside a loop, so a failure there could probably raise one dialog per item. That's worth a look. A test should force each handler to throw and check that a dialog appears showing the exception text.